The output view no longer builds against the updated shared enumerations: the command-state flag, the node-type values and the tree item types it refers to now carry different member names. The view needs to compile again and behave as before, still hiding Delete Column for unsaved columns, still classifying vocabulary words, and still coloring each kind of tree row the same way.

Today the view relies on old member names. In RefreshCommandState it sets CommandFlag.Hidden for DeleteColumnButton when node.DbId is Guid.Empty. When building node data it tags a VocabularyWordNode as NodeType.Word and records the parent's DbId as parentPropertyId. In the row-style switch it casts to TreeItemType and colors ColumnItem, AttributeItem, RegexpItem, WordItem and OutputWordItem. The shared enums have been renamed across the solution: other views already move to names like NodeType.Regexp, TaskState.Executing and SourceDb.SqlServer. So these references no longer resolve. TreeItemType is probably now reached through the BrivoRia.Output.Helpers namespace, which means the file needs that using directive.

I am only changing names, not behaviour. Hidden becomes Unvisible and Word becomes VocabularyWord. For tree items, Column, Property and Trigger replace the column, attribute and regexp items, and VocabWord and TriggerPart share the LightSkyBlue branch as the two word items did. The risk is a wrong pairing that still compiles, for example swapping Trigger and TriggerPart. So I match each member by meaning and check that the integer values behind the (TreeItemType)type cast still line up. A test should check each item type's back color, that Delete Column stays hidden for an unsaved column, and that a vocabulary word node is typed VocabularyWord with its parent's id.